When the data centre's reply arrives while the RZ status polling is still running, the reply handler reports the run as finished, but the polling carries on afterwards. It then reports "in progress", or even a timeout or error, over the top of the finished state. Subscribers can therefore end with a stale state even though the reply was processed and its files were written. Once the reply has been taken, the polling should report nothing further, so that the callback's state is the last one anyone sees. Polling without a reply should behave as it does today.

Today the polling loop calls UpdateRzStateAndCurrentProgress, sleeps 5000 ms, adds that to timer, and then unconditionally sets _currentState to InProgress and raises progress 30. After the loop it raises 35 and sets Abfragezustand to 0 when timer is at least MAX_TIMER, otherwise 1. If FolderErrorFlag reads "NoError", it either stops the watcher and reports Error with "029", or reports InProgress at 40. If the flag is set, it stops the watcher and reports Error with "028". None of these steps checks whether FileFoundCallback has already handled the reply on the watcher's thread.

That missing check is the cause. The callback runs on another thread, adds the path to _listFinishedRzFolderManagers, and reports its own states, ending in Successful. The polling thread, still sleeping or still in its post-loop branch, then raises InProgress 30, 35 or 40 over the top. It could even raise 029 or 028 if the folder state or timer happen to land that way. The last state a subscriber sees is then wrong, even though the reply was processed.

I will use _listFinishedRzFolderManagers as the signal, because it already records that a reply was handled. The check and the report have to happen as one step. If I only tested the list and then raised the event, the callback could slip in between and the stale InProgress would still follow Successful. So I will take a lock on the list, return if Count > 0, and otherwise set the state and raise the event inside the same lock. I will do this at the per-iteration report and around the whole post-loop block. Checking _currentState for a finished value would not do, because it is written by both threads without any ordering. A separate flag would duplicate what the list already says. This only works if FileFoundCallback adds to the list under a lock on the same object. The intent is that it marks the reply there, but I need to confirm it locks that same instance. I also need to check whether the list can hold entries from an earlier run, since Count > 0 would then stop a fresh poll straight away.

Edge cases. UpdateRzStateAndCurrentProgress and the Sleep stay outside the lock, so the callback is never held up by the 5-second wait. RaiseRzDataInfo now runs while the lock is held, so the callback waits if it arrives mid-report. That is the ordering I want. It does mean an event handler must not block on work that needs the watcher's thread, and that is worth a look. On timeout, StopFileSystemWatcher also runs under the lock. If the callback won the race, the early return skips the stop. That seems fine, because the reply is already handled. The currentRzFolderState read stays after the locked block in the loop.

The return exits the method from inside the loop and from the post-loop block. Whatever follows that block in the method would also be skipped once a reply is taken, so I need to check that nothing there must still run.

A test should pin down the ordering, not just that Successful appears. Alongside the existing checks that Successful is present and Canceled is absent, it should assert that the last reported state is Successful after the polling thread has joined. The SIHO file and receive file checks stay as they are.